The install tests always use plain default database credentials, so they never check that installation works when the password contains an apostrophe. The default test login should use such a password, so a wizard that mishandles quotes fails the test.

Today the install test reads CMS_DB, CMS_DB_USER and CMS_DB_PASSWORD and falls back to "cms_site_test", "cms_test" and "cms_test". It posts those values to /Admin/Install/SetupDatabase. It then builds a connection string by plain concatenation, passes it through Uri.EscapeDataString, and uses it for the later wizard steps. With such simple defaults, any place that puts the password into SQL, a config file or a connection string without handling quotes goes unnoticed. I change only the fallbacks: the user becomes "cms_site_test", matching the database name, and the password becomes "cms_test's". Changing the defaults, not adding a separate test, keeps every CI run that relies on them exercising the awkward case. Anyone who sets the environment variables keeps their own values.

The database setup script or CI configuration that creates the test login probably has to change to create this user with this password; that still needs a look. An apostrophe in the middle of a connection-string value should be accepted without quoting, but I should confirm this with the provider. The test then pins down that SetupDatabase and all seven steps succeed with a quoted password.